In the hub built for the tests, the main menu makes no sound: nothing plays the menu's click and open sounds when a main menu button is pressed. The hub should carry the menu's sound setup, so that pressing a main menu button plays its click and open sounds, as the real menu does. A test should prove this.

The hub's Menus builder sets up the main menu's panels and the map, but no MenuSoundManager exists in the hub, and no button is hooked to it. A test that presses a main menu button can't tell whether any sound plays. I'll add a MenuSoundManager under the UI and give it the sfx event paths for click, close, confirm, wrong and open. Then I'll hook every Button under mainMenu to Play_buttonClick and Play_buttonOpen. Hooking all child buttons in a loop is simpler than wiring each one by name, but it does not cover buttons added later. The builder's summary should also say that the menu now has sounds.

For the test, I go to the hub, find the manager, and check that buttonOpenEvent is STOPPED before anything is pressed. Then I click ShowInventory and expect both buttonClickEvent and buttonOpenEvent to be PLAYING, with no exceptions. The event instances are probably private, so a small helper will read them through reflection using the Internal binding flags and call getPlaybackState.